UI forms are opened and closed through several competing id sets: WordUIEnum, UIDefine, UIViewID, UIForms, UIFormDefine and UIFormType.NormalId. That makes it hard to know which id names which form. Every caller should refer to forms through one shared id set.

In SdkManager, onLogout clears _login, opens the loading form and resets UUID to _uuid. SetCustomUUID sets _login and closes the loading form. Both refer to the form as WordUIEnum.UILoading. Other callers name the same loading form through UIDefine.UILoadingID, so the same form goes by different names in different places. Once the project moves to UIFormId, WordUIEnum is probably retired, and any leftover reference would fail to compile. It would also risk pointing at a stale number.

The fix here is to switch both calls to UIFormId.UILoading and nothing else. The login flag and the UUID reset stay as they are. I could keep WordUIEnum as an alias, but a single source is the whole point of this work.

I still need to check that UIFormId.UILoading maps to the same form the old enum resolved to. A test should confirm that logout opens the loading form and that SetCustomUUID closes it again.